The focus component's source file mixes the superspeed trigger with the refill and deplete logic, and the real-world guide class has the same clutter. I want the public entry points split out into their own files, with no change in behaviour, so each file stays easier to read and review.

Today Use_Superspeed does the following. It returns early if isUsing is already set. It stops any earlier useCC coroutine so two drains never overlap, and enables the trail if there is one. It plays the comCardFocusUse sound, sets isUsing, invokes OnSuperspeedUse and starts the ehs drain. I am moving this method into a separate file in the same namespace, word for word, rather than rewriting it. This is a pure reorganisation, and any edit to the guard or the coroutine handling would mix a behaviour change into it. The same applies to RealGuide. ToInit, ActiveGuideForSpecial and StopingForever move out unchanged, and that class is already declared partial.

The moved method still uses isUsing, useCC, trail, OnSuperspeedUse and ehs, which stay in the original file. Every declaration of the focus class has to carry the partial modifier so the pieces compile as one type, and I still need to check that. The new file also needs the usings that resolve ProgramsBridge, Singleton and BanqueSonore. A test should call Use_Superspeed twice in a row and pin down that the second call returns early, that only one drain coroutine runs, and that the sound and the event each fire once.